When the order summary popup switches between cart and checkout quickly, the view being shown can end up hidden. This happens when a new transition interrupts one that is still running. After any sequence of toggles, the popup should show the state it was last set to.

Both transitions are committed under the same handle name, "ChangeStateAnimation", on the page. The existing comment says starting one transition replaces a transition still running in the other direction. Each transition's finished callback hides the view it transitioned away from: CheckoutView when going to the cart, CartViewContent when going to checkout. The callbacks ignore the second argument, which reports whether the animation was cancelled. So when a checkout transition cancels a running cart transition, the cart callback still fires. It hides CheckoutView, the very view the new transition is bringing in, and the user sees an empty popup.

The smallest fix is to use the cancelled flag and only hide the outgoing view when the animation actually completed. I prefer this to tracking the current state inside the callbacks, because the animation system already reports the interruption. A test should toggle cart, checkout, cart inside the 600 ms length and check that the final target view is still visible, while a single uninterrupted transition still hides the other view.